The lock class does not build: two spots that parse dates from the lock declare their format provider under a type name that does not exist. The build needs to succeed, and both places should still parse dates with en-US rules.

Two places build an en-US CultureInfo and hold it in a variable typed as System.Globalization.IFormatProvider. One is the routine that turns the lock's year offset, month, day and time into a DateTime. The other is GetValidDateUnikey_Pro, which converts the text read from memory at offset 160. IFormatProvider lives in the System namespace, not System.Globalization. VB resolves qualified names strictly, so both declarations name a type that is not defined, and the build fails. The fix is to name the interface correctly. I will write plain IFormatProvider, since System is probably imported at project level. Writing System.IFormatProvider would also work.

Nothing else changes. Both places still create the en-US culture with user overrides, and Convert.ToDateTime still receives the same strings. Parsing behaves as before.

The first check is that the project compiles. A small test should then confirm that a value like "2025-3-7 14:5:9" still parses to 7 March 2025 at 14:05:09 under the en-US provider.